Several test classes for the running game (ThingsTests, ToyTests, KitchenTests, PeopleTests) each carry their own private copy of the same helper. It starts the game, clicks Play on the title menu, waits, clicks a floor's level button, and waits again. The copies are identical apart from PeopleTests hard-coding "Floor3". If the menu path or the wait lengths change, every copy has to be edited by hand, and new test classes keep adding more copies. The wanted outcome is one shared way for any test to start the game on a chosen floor, with the existing tests behaving exactly as they do now.

Each of these test classes defines a static Enter that calls TestHost.StartGame(), clicks "Intro/GUI/Play", steps 60 frames, clicks "Intro/GUI/Levels/" plus the level name, steps 200 frames, and returns the Host so the caller can dispose it in a using block. ThingsTests, ToyTests and KitchenTests take the level as a string. PeopleTests takes no argument and always enters "Floor3". The bodies match line for line. The only documentation of the naming sits in ThingsTests' summary: "Floor1" is floor 0 entered from the left and "Floor1a" is its right half.

The cause is that TestHost offers only StartGame, so every fixture had to rebuild the menu walk itself. I will put the walk into TestHost. I will split it in two: a method that only clicks through the menu, with the final frame count as an optional parameter defaulting to 200, and an Enter(level) that calls StartGame, runs that walk, and returns the host. The split matters because some tests are likely to start the game once, do something, and then return to the menu and enter another floor without restarting, or need a different settle time. Keeping the click sequence apart from the startup lets them reuse it. I am also adding a helper that answers the parental gate, since tests that reach KidLock would otherwise copy the same kind of code. It reads the question text, finds the question's index in m_Questions, and clicks the digit buttons of the matching entry in m_Answers.

Another option is a shared base class whose protected Enter the fixtures inherit. But the fixtures are plain classes, and TestHost already holds the static StartGame they all use, so a static method beside it fits the existing pattern and adds no inheritance. In ThingsTests, ToyTests and KitchenTests every call site changes from Enter(...) to TestHost.Enter(...) and the private copy goes away. For PeopleTests I will keep its parameterless Enter as a one-line wrapper around TestHost.Enter("Floor3"). Its many call sites then stay as they are, and the floor stays named in one spot.

Behaviour must not drift. The shared Enter has to keep the 60-frame wait after Play and 200 frames after the level click by default, or timing-sensitive assertions may break: coffee filling, the car's steps, the drum loops. It must return the host from StartGame so the using blocks still dispose it and reset state between tests. The floor naming note moves onto the shared method, so it remains documented once the ThingsTests summary is gone.

For the gate helper, Array.IndexOf returns -1 if the displayed text matches no question, and indexing m_Answers with it would then throw. That is acceptable in a test helper, since it points clearly at a changed gate. It relies on m_Questions and m_Answers being parallel, which I still need to confirm in KidLock. TestHost also needs System imported for Array, which probably it already has for the Func it uses in its static snapshot.

Other fixtures that are not part of this set probably carry the same copy, and I should sweep them too. As for tests, the existing ones are the check: every fixture using TestHost.Enter should pass unchanged on the same floors. It would be worth having one assertion that after Enter("Floor1") the "Game/Floor0" objects exist and the title menu is gone, which pins down what the shared entry promises.